When a Master or Boss enemy takes a hit that does not kill it, the game spawns the death blood effect instead of the damage blood effect. The test setup hides this because it wires the same BloodEffect object into both the damage and death slots, so nothing can tell them apart. Non-lethal hits should show only the damage effect, and the death effect should appear only once the enemy actually dies. Tests should be able to check this.

In both Master and Boss, the else branch of the damage handling, which is probably the non-lethal path, instantiates deathBloodFbx and destroys it after 1 second. It should use damageBloodFbx. The test harness in Example hides the mistake: MakeAssets builds a single bloodFx and passes it as both "damageBloodFbx" and "deathBloodFbx" to Master and Boss. Whichever field the code picks, the same BloodEffect object appears. So I am fixing the gameplay bug and giving the harness a distinct object, so a test can tell the two effects apart by name.

I considered fixing only the two components. But if both slots still share one prefab, nothing in the tests can catch the bug coming back. So I create a separate deathFx named "DeathEffect" and wire it into the death slot of both enemy prefabs. I tag both effect objects "effect". That probably matches how spawned effects are handled elsewhere, but I still need to check what depends on the tag. The tests should pin down the behaviour. After non-lethal shots on a master, BloodEffect exists and DeathEffect does not. After the killing shot, DeathEffect exists. For the boss, after damage that leaves it alive (4999), DeathEffect is still absent. This case matters because it exercises the else branch I am changing.